The remove-ads offer keeps popping up without end, even though a stored limit on how often it may be shown already exists. The offer should count each time it appears and stop appearing once that limit is reached, so players stop being nagged by it.

The remove-ads panel, Freepanl, shows itself by setting the overlay with ShareClass.zhepanlset(true) and calling chuangj(2), then returns true. It never records that it was shown. The check that decides whether to show it probably compares the stored pop count, under the key ShareClass.REMOVEADSPOPTIMES, against a cap. Because nothing ever raises that count, the check can never fail. The smallest fix is to increment that PlayerPrefs value right after the panel actually opens, and not in the gating check, so early returns do not use up a showing. I still need to confirm exactly where the cap is compared.

The test should pin down the boundary. At a stored count of 3, starting play and looking should show "Remove Ads", and the count should then read 4. Starting fresh with 4 stored should not show the offer. I boot on level 11, which probably is a level where the offer is eligible.